When a job is closed while its validate poll is still reading the job's items, the Close aborts the poll's background thread. The save of the structure that the Close then does can hang, because the aborted poll appears to leave its read of the job file open and the file stays locked. The result is a Close that never finishes and a structural edit that is never written. After a poll is aborted mid-read, the file should be free, the Close's structural save should complete promptly, and a reopened job should show the saved change.

Today the repositories read rows by calling ExecuteReader on a command inside a Using, but the reader it returns is a plain local. In KeywordRepository the reader loops over every keyword. BaseRepository's item read works the same way. The command is disposed at the end of its Using, but the reader is never closed explicitly. On the normal path that probably works out, because the loop runs to the end. When the thread is aborted inside Read or mapping, though, nothing closes that reader. With SQLite, an open reader keeps its statement active and holds the read lock on the file. The Close's SaveStructure then waits on a write it cannot get. That matches the hang: AbortableBackgroundWorker.Abort lands in the middle of the poll's read, and the save behind it stalls.

The fix I want is to put each reader in its own Using, around the While loop, so the reader is disposed when the loop ends. Because Using is a Try/Finally, it is also disposed when a ThreadAbortException unwinds through the loop. I prefer this to closing the connection when the poll is aborted, or to adding a busy timeout and retry to the save. The first depends on whoever does the abort knowing about the connection. The second only hides the lock for a while. Tying the reader's lifetime to its scope fixes it where it starts, and it changes nothing on the normal path, since the loop already reads to the end. KeywordRepository and BaseRepository both need this. Other places that call ExecuteReader without disposing the reader probably have the same problem and still need a look.

The test has to make the abort land at a known point during the read and not by timing. On connections opened on the poll thread, I hook SQLiteConnection.Changed. I turn on UseConnectionReadValueCallbacks and register a TEXT read callback. When it reaches the KeywordValue column, it signals and sleeps forever. The poll is a ValidateDownloadHelper built on its own thread. Its exceptions are swallowed, the way the manager's worker would swallow them. The test waits for the signal, aborts the thread and joins it. The handler comes off in a Finally so other tests are not affected.

What the test must pin down is the outcome. It renames a clause and runs SaveStructure, and the save has to finish within 20 seconds. A reopened job must show the new title. Aborting inside the sleep depends on Thread.Abort still working in this runtime, which is worth keeping in mind.